Data arriving from the 022 parts source uses different names for some enum values than ours: "DataCenter", "Up", "Active", "POWERED_OFF" and "completed". These names are not recognised today, so those records fail to map. They should resolve to the existing members so that feeds from that version load correctly.

These enums already collect other versions' spellings as aliases. The power-state enum maps PoweredOff to Off, Operating to On and SUSPEND to Suspend. Because each alias carries the same underlying value, Enum.Parse and name lookups resolve it to the canonical member. The 022 parts feed sends names that none of these enums know yet: DataCenter for Datacenter in the resource type enum, Up and Active for On, POWERED_OFF for the existing PoweredOff spelling, and completed in lowercase for Completed in the operation-status enum. I could add case-insensitive parsing or a translation table at the import boundary, but the code already handles this with aliases inside each enum. Adding more aliases keeps everything in one place.

The aliases carry no EnumMemberAttribute. DataContract serialization therefore only ever writes the canonical names, and it does not accept the aliases by name. When an enum is converted back to text, the result is ambiguous for duplicate values, so I still need to check the code that turns these enums into strings. A test should parse each new alias and confirm it equals its target member, for example that POWERED_OFF equals Off and completed equals Completed. It should also confirm that DataContract output stays unchanged.